The identity-provider model classes can report two instances as equal through Equals yet give them different hash codes when their ClaimMap or AuthQueryParams hold the same entries in another order, or equal but separate inner collections. That breaks dictionary and set lookups. Equal models must always hash equally.

Right now GetHashCode walks ClaimMap and AuthQueryParams and folds in each entry's GetHashCode. Each entry is a key/value pair whose value is an inner dictionary or list, so its hash probably depends on the identity of that inner collection, not its contents. It also depends on the order the outer map is enumerated in. Equals, as the comments in the related models now describe, matches these maps by key in any order and compares inner dictionaries or lists by content. So two instances that Equals accepts can still hash apart. That breaks the contract every hashed collection relies on.

I will fold in only the Count of each map. Equal maps always have equal counts, so equal objects hash equally. I could write an order-independent content hash instead, but it would have to mirror the inner comparison exactly, and a mismatch would bring the same bug back. The only cost of using Count is more collisions. The null checks stay as they are. The same edit applies in every sibling model that hashes these maps, and this file's Equals probably needs a look to confirm it compares by key. A test should build two instances with the same keys inserted in different orders, using distinct but equal inner collections. It should assert that Equals is true and that the hash codes match.